The transfer's summary log for records that turn out unsuitable reports the wrong "read" count. It uses the saved count, so it often says 0 policies were read even when some were. In addition, the vehicle's registration holder (RuhsatSahibi) is left empty because it is copied from a field that is only filled in later. Both should show real data: the number of records actually read, and the insured's name as the registration holder.

In the branch that logs inactive results, the message starts with IsKaydedilen. That branch runs only when no active record was counted in this call, so IsKaydedilen holds only what earlier calls added, usually 0. The number the message means is "read", which is IsOkunan. The duplicate-policy log in the other transfer class has the same mix-up, so I'm switching both to IsOkunan. Then the updated test can assert the full message, "1 adet poliçe okunmuştur. 1 adedi …", instead of a fragment. The Hayat test file gets an extra "Toplam" row. Whether that row counts toward IsOkunan or toward the unsuitable results still needs a check against the expected numbers.

For the vehicle, Arac.RuhsatSahibi is set from SigortaliUnvan, and that field is only filled in the later name-splitting step, so the value is still null at that point. SigortaliAdi already holds the full name or title at that point, before it is split into first name and surname. Reading it there captures the whole name. I'd rather do that than move the assignment below the split, where SigortaliAdi would be only the first name. The foreign-currency test should pin RuhsatSahibi to "Deniz Ticaret Ltd" for a tax-number holder, where the full name is kept as is.